The message classes in the ValroRen namespace write their numeric class and field identifiers with redundant syntax. Some wrap the literal in double parentheses, as in ((364981)). Some add an int cast, as in (int)213217161 or (int)(210294638). The forms vary from file to file, and the noise makes the identifier tables in getClassDef, getFieldDef-style lookups and getAllFields harder to read and compare. I want every identifier written as a plain integer literal. Each value, field name, primitive type and flag must stay exactly as it is, because those numbers describe the message types on the wire.

Today this file builds its class definition with XmlManagedMsg.Cdef("OfflineMiningRestoreOptions", "ValroRen", ((211469059))). Every field definition, both in the switch on fieldId % 10 and in the list getAllFields returns, passes its id as a doubly parenthesised literal such as ((16189571)). The switch conditions already compare against ids written as (fieldId == 364981) with no inner wrapping, so the same number appears in two different shapes a few characters apart. Other message classes vary further: (int)213217161, (int) 217529370, (int)(210294638) and ((int)4453290) in equality checks.

None of this wrapping does anything. Every one of these literals fits in an int, so the cast is an identity conversion and the parentheses are grouping with nothing to group. The compiler produces the same constant either way. The only cost is readability. It is also harder to check by eye that the id in getFieldDef matches the one in getAllFields for the same field. The comments stress that matching, for example that the primitive type chosen must match across both methods.

I considered two other approaches. One is to pull the ids into named constants shared by both methods. That would remove the duplication, but it adds new members to each class and is a larger structural change than a cleanup calls for. The doc comment on getClassDef also says this code should stay unchanged because it is part of how the message type is described, so I want the textual change to be as small as possible. The other is to normalise toward the cast form everywhere. That keeps noise the compiler does not need. Plain literals are the least surprising form and already match how the switch conditions are written, so I strip both the cast and the parentheses and touch nothing else.

The edge case to watch is any literal that would not fit in int. There the cast would change meaning or be required, for example a value written with a suffix or one above int.MaxValue. Every id in the lines I am editing is a small positive decimal well within range, so dropping the cast changes neither type nor value. I must also keep each argument in place. The name, the PrimitiveType (Str12 versus StrAnsi for reserved_3 and reserved_4, Enum for restoreType and restoreDocumentTo), and the two booleans, with the last one true only for the enum fields here, must stay byte for byte identical. The order of entries in getAllFields must not move either.

The same cleanup applies across the sibling message classes. That includes the user info class with shadowId, _type_, userGUID, userName and userId. It also covers DocumentDBRestoreOptions, whose getFieldValue-style checks compare fieldId against ((int)…) literals, plus FDCOption and AutomaticSchedulePattern, and the further classes beyond these. Each is the same mechanical edit. I should still search the project for any remaining (int) casts or double-parenthesised ids in these generated-style classes, so the style ends up consistent.

For tests, behaviour must be unchanged. getClassDef should still report the same name, namespace and id. Every id in getAllFields should resolve through the single-field lookup to an Fdef with the same name, primitive type and flags. The count and order of getAllFields entries should stay the same. Existing serialisation round-trip tests for these messages should pass untouched, and a round trip against previously serialised payloads would confirm the wire identifiers did not move.